The addon install test only checks that one row from a dacpac post-deploy script lands in the tenant database. It says nothing about how the installer treats a batch guarded by IF NOT EXISTS. The expected behaviour is that such a batch is skipped on the tenant. The test should pin that down, so that a change to script execution cannot quietly start running those batches.

InstallAddonRunsItsDacpacScriptsOnTheTenantAndUninstallsIt builds a local package. Its postDeploy script has two GO-separated batches: a CREATE TABLE for testDac_Note and an INSERT of row 1 with 'deployed'. The test then reads Note where Id = 1 through DataManager("connCustom"). Because it looks at a single row by key, it would pass even if extra batches ran and wrote more rows. So it cannot show that a batch starting with IF NOT EXISTS is left out. I want to add a third batch, after another GO, that would insert row 2 with 'skipped' if it were executed.

For the assertion I'll aggregate every Note in the table with string_agg(Note, ','). I'm not adding a second lookup by Id because the aggregate catches any unexpected row, not just Id 2. The expected value stays exactly "deployed", and the failure message names the IF NOT EXISTS skip, so a regression is easy to read. I'm keeping \r\n line endings around GO so the batches split the same way as the existing ones. The uninstall half of the test stays as it is. string_agg needs a SQL Server version that supports it, which I should probably confirm for the test database.